The waiting state of the mine screen's state machine no longer builds against the reworked mine screen. The control, the page, the shared mine data and the base state have all been renamed or replaced, so it cannot be constructed or ticked. It needs to work against the current mine data and control while behaving as it does today. Left and right switch to the neighbouring mine. Battle needs at least six heroes. The label matches the mine shown, and expired mines drop out of the list. Without it, the mine screen cannot leave its entry state.

Right now the constructor casts a field called `gag` to MineralControl and takes `gumuPage` from it. The state tracks the shown mine as `front` and the switch target as `targetFront`, and returns `doNothingStateID` when nothing happens. Mine data comes from `StaticData.mineral.MineralInfoList`, the six-hero check reads `StaticData.account.HeroCount`, and expiry compares against `ServerTimerTool.CurrServerTime`. The reworked MineralControl stores the page as `page` and the slots as `nowSlot` and `desSlot`. Its data lives in `StaticData.mineralData.AllMineral` on GumuData. So every one of those references in this state is dead.

The sibling MineralFind state has already been moved over. It casts `control` and returns its own `stateID` to mean "stay here". I'll use the same idiom in this state rather than keep a separate no-op id. That way both states tell the base FSM "no transition" the same way. The rest is a straight rename: `nowSlot` for `front`, `desSlot` for `targetFront`, `AllMineral` for `MineralInfoList`. MineralInfo keeps `Type`, `NoDefender()`, `isAttack`, `IsNpc` and `EndTime` under the names this state already uses, so the conditions themselves don't change.

Two replacements need care. For the hero count I'll use `StaticData.Camp.Count`. I should confirm it counts the heroes a battle can draw on, the way `HeroCount` did, so the six-hero threshold keeps its meaning. For the clock I'll use `ServerTimerTool.Now`. `EndTime` is now built with `ServerTimerTool.Java2CSTime`, so `Now` has to return server time on the same basis, or mines will expire early or late. I'll also add the `Com.Game.Module.Widget` import. Probably the popup or label types referenced here now live in that namespace, and the build will show whether it is needed.

The edge cases stay as they are. Left and right still set `desSlot` to `nowSlot` minus or plus one without clamping. As the comment says, that can go below zero or past the end, so the move state has to cope with it. I should check that it does. ShowLabel hides all three labels up front. It only shows one when the list is non-empty and the slot is below the count. It tests the Defend type before `IsNpc`, so a held mine always gets the mine label. Whether `nowSlot` can be negative here depends on MineralControl. Its refresh clamps it to zero or more, so the missing lower-bound check should be harmless. The expiry loop still steps `i` back after `RemoveAt`, so consecutive expired entries are all caught.

One thing is new with this data model. The map reads `mineralList`, which MineralControl copies from `AllMineral` on refresh. After the expiry loop removes entries from `AllMineral`, that copy is stale until a refresh runs. The `isUpdateUi` flag probably drives that refresh, and I should confirm the call ends up in `RefreshUIAfterSearch` or something equivalent. Other states may still use the old names, so I need to sweep the project for `targetFront`, `MineralInfoList` and `doNothingStateID`.

A test should cover the core transitions. A left click, with the switch reset, gives `desSlot == nowSlot - 1` and the move state, and a right click gives `nowSlot + 1`. With no click the state returns its own id. With five heroes in camp no battle transition is queued; with six there is. An empty list leaves all labels hidden. Two adjacent expired defended mines, each with a defender, are both removed. A search mine that is not under attack stays past its `EndTime`.